When an imported invoice line carries a discount of exactly 1, it is treated as an already-fractional value, i.e. a 100% discount, instead of 1%. Lines with a discount but no net price may also break the import. Discounts should be interpreted consistently and such lines should import cleanly.

Right now the discount block runs whenever PROC_RABATField has a value above zero. Inside it, only values strictly greater than 1 are divided by 100. Anything from just above 0 up to and including 1 is kept as a fraction. In practice a file saying 1 almost certainly means one percent, but we end up with a full discount. The threshold should be inclusive, so 1 becomes 0.01 while values below 1, such as 0.5, stay fractional. The cost is that a real 100% discount written as 1 can no longer be expressed, which seems far less likely than 1%.

The block probably works from the net price, so I also want it to run only when CENA_NETTField has a value. Otherwise a line with a discount but no price could hit a null. I should check the rest of the block to confirm this. The field is still overwritten on the source object. Tests should pin down that 1 becomes 0.01, 20 becomes 0.20 and 0.5 is unchanged, and that a discount with a missing net price is skipped without throwing.